The daily mission panel has no test showing that its item buttons actually work. Nothing checks that claiming a finished daily task (such as 问途 at 2/2) asks the server for its reward. Nothing checks that the go-to button of an unfinished one (召唤妖灵 at 1/3) closes the panel and opens the pet draw. We want that covered, so a broken wiring is caught before players notice.

The Tests.Start suite drives the game through StartSession.World with scripted server replies, clicks and frame waits. It then asserts on the dumped scene report and the request log, as the bug report window test just above does. I want the same approach for the daily panel. I reply to /active/info with two events: event 3 at count 2 and finished, and event 4 at count 1. I also reply to /petDraw/enter with one free draw left, so the pet draw screen has something concrete to show. I open the panel by clicking the renwu button in MainUI.

I use two separate sessions so the claim and the go-to don't affect each other. In the first session I click GetRewardBtn under the row named "0finished0000000003" and assert that a "request /active/receive" line appears. In the second I click trackBtn under "1started0000000004". I then assert that PetDrawEx2Prefab's lv1Countlbl shows the free-times label with 1, and that SingleDailyMissionPanel no longer appears anywhere in the report. The row names encode index, state and event id, and I assume they follow the container's naming. The frame counts are probably enough for the UI to settle, but that still needs a check when I run the test.